When the connection to the app server drops and KNmRedan reconnects, the old WCF channel is swapped out for a new one but never closed. It stays open or faulted and leaks. After reconnecting, the previous channel should end up Closed, and the re-login and query should still succeed.

Today Set_Appserver stores the endpoint values, builds a new ServiceWrapper, and assigns its Channel to the private field com. Its own doc comment says the previous channel is not closed. After a lost connection the old proxy is probably in the Faulted state, so calling Close on it would throw. Abort is the right call instead: it releases a channel in any state and leaves it Closed. I abort only once the new wrapper is built, and only when com is not null. That keeps the first call, which has no earlier channel, working. I also update the summary comment to explain why Abort is used.

The test ConexionPerdida_ReconectaYRepiteElLogin should pin this down. Before the server restarts, it reads the private com field through reflection and keeps that old channel. After EjecutarSQL reconnects, it asserts the old channel's State is CommunicationState.Closed. The existing checks on the returned data and the login count stay as they are.